When Excel's own styles are turned off, applying a named style through ExcelFormatting fails every time. The formatter it hands the work to is never created, so the call throws and the style is never applied. Styles loaded through GridFormatter should be applied to the range.

ExcelFormatting has a private field gfe of type GridFormattingForExcel, and it starts out null. Nothing in the class assigns it. The else branch of the style-applying code calls gfe.Apply(style, range), and its comment admits that this depends on gfe having been set some other way. If it hasn't been, the call throws and the failure is only logged. GridFormatter is documented as read-only, so a caller has no way to supply one, and that branch can never succeed.

The simplest fix is to construct the formatter when the field is declared. The class then owns it, and callers load styles into it through GridFormatter. I prefer that to adding a setter, which would leave the null state reachable. A style that was never loaded should still throw, and that failure should still be logged. I'll update both comments. The test turns USE_STYLES off, loads a Header class (Arial, bold) through GridFormatter, applies it to B2, and checks the font name and bold.